When a connection rule is copied, or an existing rule is renamed in the editor, it can be saved under a name another rule already uses. The duplicate-name warning only fires for new rules or when two rows already share the name. Every save that would create a clash should be refused.

The duplicate check counts existing ConnectRule rows that carry the entered SettingName. It returns 1 on any match only when intFRegistOpenMode is 0. In every other mode it tolerates one matching row, on the assumption that the one row is the rule being edited. That assumption is wrong in two cases. A copy (mode 2) is a new row, and a rule renamed in the editor does not own the row that matches. Either can be saved with the name of another rule, and the result is a silent duplicate.

I'll narrow the tolerant branch rather than add separate mode checks. One matching row is accepted only in mode 1 and only when SettingName.Text still equals TargetSetting. Any other mode, or a changed name, conflicts on any match, so future modes fail safe. The test should click CopyRuleButton and ChangeRuleButton in turn, set the name to an existing rule's name "a", and expect the message. Afterwards the rule count and the stored row IDs must be unchanged.